Tests that need a game class's private instance fields repeat the whole reflection incantation each time: a typeof, GetField, and a NonPublic | Instance binding-flags expression spelled out inline or held in a local. It is noisy, hard to read, and copied across test classes. Test code should reach such fields by type and name in one short, shared call.

In JobTests, the encounter test builds a local BindingFlags value and passes it to typeof(World).GetField for encount_rate and encount_on inside its loop. The item-list scroll test writes the same NonPublic | Instance flags inline to read list_num from ItemList. RuleTests does the same for TalkEvent's EventList. Each call says the same thing: a private instance field of this type, found by name. The repetition hides what each assertion is doing. I will put a generic static helper next to Get<T> on the Scene test harness, taking the type as a type parameter and the field name as a string, and returning the FieldInfo. Returning FieldInfo rather than a typed value means one helper serves both SetValue and GetValue. Callers keep their casts, such as the int cast on list_num and the ArrayList cast on EventList. The flags stay exactly NonPublic | Instance, so lookups behave as before. A misspelled name still gives null and then a NullReferenceException, just as now. The flags local in the encounter test goes away. No new test is needed: the existing encounter, list_num and EventList assertions cover it, and they should pass unchanged.